The liquid-history export writes -32000 into every FlowCal field it cannot fill, but that marker is typed out by hand dozens of times as an int, a float or a double. Nothing ties these copies together, so one mistyped copy or a future change to the marker would silently produce records that FlowCal does not treat as missing. Each field's missing-value marker should come from one shared definition, matching the other FlowCal history exporters. The exported records must stay exactly as they are now, including the Duration fallback and the Pulses check that depend on the marker.

The liquid history builder sets almost every local variable to the literal -32000 before reading a tag. It uses -32000 for int fields such as TimeStamp, Duration and FlowTime, -32000f for float fields such as densities, volumes, mass, CTL/CPL/CTPL, MeterFactor, KFactor and the UserDefined01 to 08 slots, and -32000d for PulseIndexStart and PulseIndexEnd. When Archive_GetTagValue or Archive_GetAccumulations finds nothing, the variable keeps its initial value, and that value goes straight into the FlowCal record. The literal therefore works as the "no value" marker of the export format, but it is spelled out separately at each site.

Two places read the marker as well as write it. Duration falls back to 86400 or 3600 when it still equals -32000 after the read. The pulse estimate multiplies differential pressure by FlowTime only when FlowTime differs from -32000f. These comparisons work only while the initial value and the compared value match exactly. With separate literals, that match is not guaranteed. The sibling exporters, including the gas history builder and the other liquid variants, are moving to a shared FlowCal definition with an int, a float and a double form. This builder should use the same definitions so that the marker is defined once for every export.

I will keep the types matched field by field instead of using one constant everywhere. Int fields get the int form, float fields get the float form, and the two pulse-index doubles get the double form. That way no implicit conversion appears where none existed, and each field keeps its current type. The FlowTime check is an odd case: it compares the int iFlowTime against a float marker. I will keep it against the float form so its behaviour does not change. -32000 is exactly representable as a float, so the comparison is exact either way. A later cleanup could switch it to the int form.

Everything depends on the shared constants holding exactly -32000, -32000f and -32000d. I still need to check that in the FlowCal definition, including the namespace. At least one sibling refers to it as GallaTia.FlowCal, so I must confirm that the unqualified FlowCal resolves here. Some things stay as they are: the string UserDefined09 and 10 fields are still padded with NULs, the EVP offset is still added only after a successful read, and the comments that say "-32000" stay accurate as long as the value is unchanged.

There is also a quieter edge case. Archive_GetTagValue writes through out parameters, so a failed read always overwrites the initial value, and what it writes depends on that helper and not on this builder. I am not changing that behaviour. Other exporters and any remaining files that still use the bare literal should probably get the same treatment, so the marker has only one source.

A test should check that the output is unchanged. Build a record from an archive fact with no closing timestamp and no duration, flow-time, density or volume tags. Check that TimeStamp and FlowTime export as -32000 and that Duration becomes 86400 for daily and 3600 for hourly. Check that Pulses stays -32000 when FlowTime is missing, and that PulseIndexStart and PulseIndexEnd are -32000d. Check that all three densities stay at the marker when MopA_DnsC is null. A second fact with all tags present should give the same values as before.